Reading colors from hex strings such as "#FF8000" currently means each caller splits out channel pairs and converts them by hand, which is error-prone and may depend on culture. color32 needs a standard way to turn one two-hex-digit channel into its byte value, reporting failure instead of throwing.

Right now color32 handles equality, hashing and ToString, but nothing parses a hex channel. I'm adding a static try-style helper that takes a ReadOnlySpan<char>, so callers can slice a longer hex string without allocating substrings. It delegates to byte.TryParse with NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture, which keeps results independent of the current culture. byte.TryParse already returns false on overflow or invalid digits, so I don't need my own digit checks. AllowHexSpecifier does not accept a "0x" prefix, so callers must strip "#" or "0x" first.

The file already imports System.Globalization, and System stays imported, just reordered, so ReadOnlySpan resolves. Note that nothing here forces exactly two digits: "F" parses as 15, and a three-digit input only fails when the value exceeds 255. Tests should cover "80" → 128, "ff" and "FF" → 255, "00" → 0, "zz" → false, an empty span → false, and "0x80" → false.